For worksheet 3C1_3, the activity list for one IPCC category also counts rows saved under other categories on the same worksheet. Straw entered under 3.C.1.b inflates the 3.C.1.a activity in reports. Each category's activity should count only its own rows, as the reports expect.

The activity query joins worksheet_3C1_3 to ipcc_worksheet_ass on ipcc_code and to inventory. It filters on year, country code and worksheet name, then groups by a_nk and activity_unit_id. Nothing restricts it to the ipccCode that is passed in, so every category that shares the worksheet lands in the same sums. My fix adds a w.ipcc_code filter to the WHERE clause.

The other filters concatenate values straight into the SQL. For the new one I use a positional ? placeholder and bind it with cmd.CreateParameter, setting Value to ipccCode, before the reader runs. It is the only placeholder, so the order cannot clash with others.

The test should save a 3.C.1.a row set and a 3.C.1.b row of 500, then check that GetActivityList for 2020 aggregates to 3000 for 3.C.1.a and 500 for 3.C.1.b. Sibling worksheets' activity queries may have the same gap and probably need a look.